If the database file under db\database.db next to the program is missing, starting the program does not report it. Opening the connection quietly creates a new, empty database file in its place, so the broken install goes unnoticed and an empty file is left behind for later runs. Instead, a missing database should stop the start with the message "无法打开数据库，请重新安装软件", and no database file should be created. The startup test should cover this case alongside the existing checks for Flash, for a second copy and for a full start.

The data access class builds its SQLiteConnection from a fixed path, the application base directory plus \db\database.db, with nothing else in the connection string. SQLite's default is to create the file when it does not exist. So a missing database never makes the open fail. The program goes on with an empty file, and that file stays on disk. Adding FailIfMissing=True to the connection string makes the open throw instead, and leaves nothing behind. I prefer that to checking File.Exists before connecting. The check would be a second place that knows the path, and it would not cover every spot where a connection is opened. I still need to look at whether the code that shows "无法打开数据库，请重新安装软件" catches this exception on the startup path. The new test depends on it.

In the test, the main-startup scenario gets a new step before the full start. It makes sure the db folder exists, deletes database.db, and runs Main. It then asserts that exactly one thing was seen: the message box with that text, and no main window. It also asserts that database.db still does not exist afterwards. That last assertion is what pins down the fix. Without it, the test could pass even if the program showed the message after having already created an empty file. The full-start step then copies the shipped database back in as before, so its order matters.

RunMain now gets called more times in a row, and that brings out a problem. Today it calls ExecuteAssembly directly on the test thread. The program guards against a second copy with a named mutex. A mutex is owned by the thread that takes it and can be re-entered by that same thread. If several runs share the test thread, ownership left over from an earlier run probably carries into the next one. The checks then no longer act like separate launches. A started program has its own thread that ends when the program ends, and the mutex goes with it. So I run Main on a fresh thread each time and join it, which gives each run that same lifetime.

That thread has to be STA, because WinForms and the message boxes need it. The Dialogs hook that answers boxes with Cancel, and the WinForms Timer that closes FrmMain, both move inside the thread's body. The timer has to live on the thread whose message loop runs, or its Tick would never fire. The Dialogs hook probably hooks per thread as well, so it needs to be on the same thread as the dialogs it answers.

The seen list is filled on the worker thread and read after Join. Join gives the ordering that makes those writes visible, so no lock is needed. I'll update the doc comment to say why Main runs on its own thread. I'll also rename the test so it says it refuses a missing database too.

One edge case: ExecuteAssembly keeps the entry assembly as it was the first time. Later runs in the same domain should still run Main normally, since the earlier steps already call RunMain more than once. If a run throws on the worker thread, the test process would crash rather than fail cleanly. That is acceptable for now, but worth keeping in mind.